Sorting thumbnails in the timeline can put them in the wrong order. When two or more images have the same file date, the reorder loop keeps finding the same thumbnail for each of them, so ties end up misplaced. The timeline should always show exactly the order the sort produced.

Right now, after imageDrariTecsCopy is sorted, the loop goes through each copy entry. It reads that entry's date with FileHelper.getFileDate and then searches imageDrariTecs for the first element whose date is equal, and that element gets SetSiblingIndex(i). If dates are duplicated, the first match wins every time. One thumbnail is moved again and again while the others are never placed. The search also reads the file date once for every pair of entries, which is quadratic. The copy probably holds the same component references as the original list, so the simplest fix is to call SetSiblingIndex(i) on imageDrariTecsCopy[i] itself and drop the date matching. That should hold whatever the sort key is.

Before relying on this, I need to confirm the copy is a shallow copy of references and not rebuilt objects. I'd also like to check whether destroyed timeline children can still appear under the parent and throw off sibling indices. The ProjectManager clean-up now detaches them, which probably helps here. A test should sort several thumbnails that share a timestamp and check that every one of them ends up at its own index, matching the sorted list.